The component that bakes the scale and color animation curves into per-sample arrays repeats the literal 64 for the array sizes, the loop bound and the sampling divisor. These copies can drift apart if one is edited. One named value should govern all of them, with the sampled results unchanged.

Right now `scaleValues` and `colorValues` are each allocated with 64 entries. The setup loop runs `i` from 0 up to but not including 64, and evaluates `scaleAnimation` and `colorAnimation` at `i / 64f`. All three uses mean the same thing, but nothing ties them together. If someone changes the size in one place and not the others, the loop could overrun an array or sample the curve at the wrong spacing. This is part of a wider cleanup that swaps raw numbers for named constants, like the key-code and sorting-layer values elsewhere.

I'll declare a single integer constant `BAKE_ARRAY_LENGTH` set to 64 and use it for both allocations, the loop bound and the divisor. It has to be an integer so it can size the arrays. Because `i` is already cast to float, dividing by it is still floating-point division, so the sample positions stay exactly as they are now. Whatever consumes these arrays, probably a shader reading them through `propertyBlock`, likely expects that same length, and that still needs a look. A test should check that both arrays have the constant's length and that every sampled value matches what the curves give at the same positions as before.